The PDV operational status screen shows the wrong value for "Memória Utilizada" (used memory). It repeats the total memory figure, so the used and total rows always match. The used-memory row should show the actual memory in use, so operators get a correct reading of the device's status.

The form fills its first grid from `_statusOperacional` with one `IncluirNoGrid1` call per label. The "Memória Total:" row and the "Memória Utilizada:" row both read `_statusOperacional.MtTotal`. That looks like a copy-paste slip. The status object has an `MtUsada` member holding the used amount, and that is what the second row should read. I am not adding a calculation such as total minus free. The status already carries the used figure, and deriving it would add parsing and units questions for no benefit.

I should check how `MtUsada` is typed and filled wherever the status is deserialized. If it can be null or empty, the grid should show it the same way it shows `MtTotal`. It is also worth scanning the neighbouring rows for the same slip. A test, or a manual check against a device, should confirm that the used-memory row shows a value that differs from the total when the device reports different numbers.